The host can only start prototype0 from whatever the saved game holds, so there is no way to launch a fresh run of a chosen dungeon, such as reaching BigDaddy's weapons in dungeon 1. A `--dungeon N` option should start a new run at that dungeon. Separately, the screen dump should show when a label is tinted, as the ammo count is when it turns red at 0.

Today the GameInit path in GameHost sets CurRookieGuideProgress and calls CutScene, and the run's state is whatever the save holds. To get a new run I want what the game itself does after a quit to the menu: GameDataManager.InitData, then CurPlayerProgress set to the dungeon. I use the game's own reset and do not clear fields by hand, because a partial reset could leave stale run data behind. InitData has to come before setting the progress, probably because it may reset the progress itself. It should apply only when the scene is prototype0 and Dungeon is above 0, so 0, the default, keeps the saved game unchanged and other scenes are untouched. The argument parser sets the static Dungeon from the option, and the usage line gains it.

For the screen dump, labels currently print only their text. I'll add a "colour" part whenever label.color is not Color.white. Leaving white out keeps the existing output free of noise. A test should check that the ammo label reports its red colour at zero ammo, and that a `--dungeon 1` run starts with reset run data.